The test suite has no coverage of what happens when the hero kills a mob. Walking, spawning and the forest boss fight are exercised, but nothing confirms that a kill pays experience and gold scaled to the mob's level and the chosen difficulty, drops the mob's loot, and tells the quest system which mob died. Without this, any of these rewards could silently break. I want an end-to-end test: spawn a level-5 slime, kill it, and check all four results.

Neighbouring tests such as the forest boss one open a fresh world with World.Open and drive it through LineReader commands, so this one should work the same way. It spawns one slime at level 5 and reads its EnemyReward. The expected XP and gold should come from the current Difficulty preset, the xpBonus or goldBonus multiplier applied to fighter.GetXP or GetGold for level 5 and MobPatent.Normal, then truncated to int. That ties the reward to the level and to the difficulty rather than to fixed numbers that would go stale after rebalancing.

The one trap is shared state. Every earlier test's world probably left its CombatExchange subscribed through the static ootii MessageDispatcher. If so, one kill would pay out several times and the wallet check would fail for reasons that have nothing to do with this test. So I clear all dispatcher listeners before opening the world. To record quest notifications, I add my own "QuestMobDeath" handler and remove it in a finally block so it cannot leak into later tests.

The kill itself goes through CombatExchange.ApplyDamage with an overwhelming 10000 physical damage aimed at the slime's NoyahID, followed by a short wait so the death handling can run. After that the test checks four things. The wallet should grow by the gold plus the bonus floor(gold × Wallet.Rate), both captured before the kill. XP should rise, or the level should go up, since a level-up may reset currentXp. The quest message should arrive exactly once, carrying "Slime". And a wooden_sword ItemEntity should exist in the scene as the drop.